When a voltage or frequency sweep is chosen, the chosen sweep values should be written into the configuration and come back correctly on the next start. Today the stored sweep lists are probably not kept reliably. Choosing a single value should clear any stored sweep.

In the handlers that react to a new test voltage or test frequency, the code writes the caption or voltage string to ActualTestVolt or ActualTestFreq. It then assigns the sweep array to ActualTestVoltSweep.Value or ActualTestFreqSweep.Value, using an empty int array when the choice is not a sweep, and calls _config.Save(). My guess is that a plain assignment to Value on these array config items does not update what actually gets saved, so the sweep list is lost or stale after a restart. I want both handlers to store the array through SetArray on the config item. I still need to confirm that SetArray exists on that type, or add it, and that it updates the saved form.

The empty-array case matters. Switching from a sweep back to a single value has to overwrite the old list, not leave it in place. I also need to check whether other places assign an int array to Value on these items, and route them the same way. A test should select a voltage sweep and a frequency sweep, save, reload the configuration and compare the arrays. It should then select a single value, reload, and expect empty arrays.